The "People Kill" counter never goes up in real play. Each killed enemy counts its own death on itself, so the on-screen counter stays at zero. Kills from any destroyed object should add to one shared total that the display shows.

Right now `score.kill` is an instance field, and `OnDestroy` increments it on whichever component is being destroyed. The console driver and the test hide this because they call `OnDestroy` on the same `kills` object that writes the text. In the game the dying object is a different one, so its count is lost when it goes and the counter's own field never moves. Making `kill` static gives all `score` instances one shared total. That is simpler than making each enemy find the counter and call into it. Giving each enemy a reference to the counter is another option, but it would mean wiring every enemy to it.

The driver should mimic a real kill by destroying a fresh `score` and then refreshing `kills`. I am also dropping `kills.theTextComponent` from the list of components that get Awake/Start. It probably needs no messages of its own, but I still need to check how `Send` treats it. Because the total is now static, the test setup has to reset `score.kill` to 0 so one test's count does not carry into the next. The test should check that destroying a separate `score` produces "People Kill :1" on the counter.